Saving translations with Save As onto a file that already exists fails with "File could not be saved to …", even after the user agreed in the save dialog to replace it. The existing file should be overwritten and should reopen with the current edits.

Right now the save copies the work file to the target name and then to the same name plus ".tmp", using File.Copy without the overwrite flag. If either destination already exists, the copy throws. The catch wraps that in a DataSourceException, so any Save As onto an existing file fails. A leftover ".tmp" from an earlier save breaks it the same way. Because the dialog has already asked the user about replacing the file, passing true for overwrite on both copies is enough. I don't need to delete the file first, which would leave nothing on disk if the copy then failed.

ImportData also assigns Tbl without hooking HandleColumnChanged. Edits made to the imported table are then probably not picked up. I'll unsubscribe before subscribing so that repeated imports into the same table don't attach the handler twice. A test should write an unrelated file at the target, open a file, edit a target text, and save onto that path. After reopening, it should see "Hello|Earth".